The super user data class keeps its own copy of everything the regular user data class does: the same fifteen USUARIOS columns, the same parameter building, the same insert, update, search and row-loading code. The only real differences are the extra TELEFONO column, the LICENSE stored on insert and the CVE_ENC key. Any change to the user columns must now be made twice, and the two copies can drift apart without anyone noticing. Super users should reuse the user logic and keep only what is their own, with no change in behaviour for either table.

Today CLS_SuperUser hard-codes a column string that repeats the USUARIOS list from CLS_User and adds TELEFONO. From it, it derives an array of @-prefixed parameter names. It has its own Valores, which lists the sixteen values in order and maps a missing Telefono to DBNull, and its own Cargar, which rebuilds a CLS_SuperUserInfo field by field. Insert runs an INSERT with an extra @License parameter followed by SELECT SCOPE_IDENTITY(). Update builds "col = @col" assignments filtered on CVE_ENC. FindBy builds an AND filter from the Id and the non-empty Initials, Name, Login, Email and Code, and orders by CVE_ENC. Apart from the table name, the key column and the extras, CLS_User does exactly the same thing line for line.

The need is plain duplication. A new user column, or a fix to how a field is read, has to be repeated by hand. A missed copy shows up only at runtime as a parameter mismatch or a bad cast. I want CLS_User to own this logic once, with the table name, key column and column list passed in. CLS_User then exposes its column constant, value builder, insert, update, search and loader to the same assembly only, and CLS_SuperUser keeps just TELEFONO, LICENSE and its key.

I prefer this over making CLS_SuperUser inherit from CLS_User. The two classes have different Info types and different Insert signatures, and super users need the license argument. Sharing Friend helpers that take the calling data object keeps both public surfaces unchanged. Columnas becomes CLS_User.Columnas & ", TELEFONO". This works as a constant only because the user constant is itself a Const, so I keep it that way. Valores becomes the shared user values with Telefono appended. Insert passes Columnas & ", LICENSE" with the license value added after Telefono. FindBy runs the shared search and then the shared loader on a CLS_SuperUserInfo that already has Telefono set.

Several edge cases need care. Order matters: the value array must follow the column string exactly, so TELEFONO must come right after the user columns and LICENSE after it. The key now comes from F.Id instead of the literal "CVE_ENC". I need to confirm that the CLS_SuperUserInfo field constant really holds CVE_ENC, or Update and FindBy will target the wrong column. The LICENSE parameter will probably be named after the column rather than @License; SQL Server treats these names case-insensitively, but I should check. A NULL TELEFONO must still load as Nothing. The shared loader must not overwrite the Telefono already set in the initializer. The old loader read UseMail through F.UseEmail, so the shared loader needs matching field names on both Info types.

Other things must follow. The shared helpers call ExecuteScalar, ExecuteNonQuery and ExecuteDatatable on the instance passed in. Those base-class members have to be reachable that way from a Shared method in CLS_User, which still needs a look. Valores now takes Object, so it must read the user fields from either a CLS_UserInfo or a CLS_SuperUserInfo. Whether CLS_SuperUserInfo derives from CLS_UserInfo decides how Cargar can accept it. The doc comments on both classes should say that super users share the USUARIOS columns.

A test should insert a super user with a license and a phone and check that the returned CVE_ENC is the new row. It should then read the row back with FindBy by Id and by each text filter. It should update it and confirm that only that row changed, and round-trip a super user with no phone. The same checks against USUARIOS should confirm that regular users behave as before, including ordering by Id and that Insert still returns the new identity.